In the broker ranking window ("Ranking de corretoras"), typing a prefix such as "PET" and accepting the suggested PETR4 shows PETR4 correctly. The saved layout, however, keeps the raw text "PET" and not the symbol on screen. On the next login the restored window may not come back on PETR4, or it falls back to the default security. A saved ranking should reopen on exactly the symbol it was showing, and saving it again should keep that symbol.

Right now SaveState writes the symbol input's text into the "Security" element, and that is whatever the user typed. With "PET" typed and PETR4 taken from the dropdown, the window shows PETR4 while the stored state says "PET". There is a second problem on restore. LoadState runs before the form is shown, as the login does it, and OnLoad then sets _security to DataManager.DefaultSecurity unconditionally. Whatever security LoadState put in place is overwritten when the window loads.

I plan to fix both sides. SaveState should write _security.Symbol, the symbol the window actually displays, and not ucSymbolInput.Text. That keeps partial or free text out of the saved state. In OnLoad, the default should only fill in when no security is already set, so the assignment becomes _security ?? DataManager.DefaultSecurity. An alternative is to resolve the typed prefix again on load, but that can pick a different match later and depends on the dropdown list at that moment. Storing the resolved symbol is deterministic. I still need to check how LoadState sets _security and make sure _security is never null when SaveState runs. OnLoad probably guarantees this for a shown form, but a form saved before it loads would be a concern.

The test logs in and opens the ranking from its toolbar button. It types "PET" into the CmbSymbol2 box, waits until the dropdown's selected security is PETR4, and clicks OK. It then saves the state into a fresh XML element and builds a new FrmBrokerRanking. It calls LoadState before Show, as the login does, and asserts the title reads "Ranking de corretoras - PETR4". Saving the restored form must again give "PETR4" under "Security", which pins down the round trip. Both forms are closed in finally.